The game test classes each carry their own copies of the same plumbing. There is a private reflection binding-flags constant, byte builders for tagged containers, chunks, lane records, ints, floats and length-prefixed strings, and a long teardown that resets static caches by hand. The city, event and mission job tests have all drifted apart this way. A reset left out of one class can leak cached state into later tests. A fix made in one copy does not reach the others. I want the shared setup, teardown and file builders kept in one place, so every game test gets the same clean world.

CityJobTests declares its own Any binding flags. Its Dispose clears the trains clock, server notices and ambience overrides. It then resets a row of global caches: EnvTable, AudioLibrary, NifSceneBuilder and TextureLibrary. Through reflection it also nulls OriginalLook's weathers, zeroes weatherIndex, nulls EventItems' pools and clears the backing field of RoadMapQuery.Current. At the bottom it keeps private builders. Container is an 8-byte lead-in plus a type-5 chunk. Chunk, Lane, Ints and Floats build the tagged records, and Str writes a uint length and then ASCII bytes. EventJobTests and MissionJobTests repeat the same kind of thing with their own Any, their own test car and their own table writes. The copies have already diverged: the mission tests' car has UiName "Test" where the event tests use "Test GT".

I want the fix in the shared layer, not in each class. GameTest already promises "no tables cached from another test's install", so the global cache resets fit best in its teardown, where every subclass gets them. Copying them into the other classes would only repeat the drift. Before I drop them here I still need to check that the base teardown really covers each one: the four reflection resets as well as the four cache clears. GameTest's ForgetTables and UiAssets.Clear may cover some of them and not others. Any moves up as a protected const on GameTest. The byte and string builders go onto TestFiles, which already builds Xlt and Nif content, and the test files reach them through a static import. Call sites such as Chunk(...) and Str(w, ...) then read as they do now. The class-specific overrides (Trains.ClockOverride, ServerNotices, CityAmbience) stay in CityJobTests' Dispose, because only these tests set them.

Some details need care. The billboard builder near the bottom still calls Str, so Str must be reachable from TestFiles with the same signature and the same uint-length-then-ASCII layout. Otherwise the NIF bytes change without any error. The System.Reflection import can go once nothing in this file names BindingFlags directly. Any then comes from the base class. A static import can clash with an inherited member of the same name, so I will check that TestFiles does not define a member that GameTest also has, such as Write. System.Text stays, since Encoding may still be used elsewhere in this file.

The tests should keep passing unchanged; this is a move, not a change in behaviour. The check that matters is isolation. Running the city tests after tests that load weathers, event pools or a road map should find OriginalLook, EventItems and RoadMapQuery.Current empty at the start. The container and lane bytes should also come out identical to what the local builders produced.